Quiz exercises set their hint, explanation and placement layout through setter methods, then read the layout back through a differently named `Content()` call. Because the write and the read use different names, it is hard to tell whether the layout check reads the value just set. Hint, explanation and the placement's position should be plain properties, written and read under one name, across every exercise.

Right now the parity question's constructor calls SetHint and SetExplanation with StringTable strings. SetValue takes the Placement from Owner(), calls SetPosition with the question's Parent(), and then branches on placement.Content() == Layout.Stacked. That branch decides whether the pair holds an even number or two odd ones. Writing through SetPosition and reading through Content() hides that this is one value. Exercises that test for Layout.Wide follow the same pattern. I want Hint, Explanation and Position to be properties, so the layout check reads Position directly, right after assigning it.

The shared base types probably have to expose these as properties, and every caller must move to them together, or the build breaks. Judging by its other uses, Parent() keeps going through the Question cast. The RetryWhile loop and the number ranges stay as they are. A test should pin down that after SetValue, a Stacked placement yields at least one even number in 2..10, and any other layout yields two odd ones.